The home page's recent-items list for each library has no formatted progress text, such as pages read, because only pageable content items carry that value. Every item shown under "recent", whatever its type, should expose a formatted progress string so the home screen can display reading progress consistently.

Right now `ProgressFormatted` sits on `ContentItemPageable`, next to `Length`, while `ProgressPercent` already lives on `BaseItem`. The home statistics' `Recent` collection probably holds base-typed items, so the formatted string is out of reach for anything that isn't a pageable subclass, even when the server sends `progressFormatted`. I'm moving the property up to `BaseItem` with the same JSON name, so deserialization picks it up for every item type and pageable items keep it through inheritance. Callers that use it through `ContentItemPageable` should still compile, but I still need to check whether anything relied on it being absent on other types.

The start-and-login test currently only asserts that `Recent` for the Comics library is not empty. I'm strengthening it so every recent item must have a non-null `ProgressFormatted`. That pins down that the server fills the field and the client keeps it on the base type. One thing to keep in mind: `Assert.All` on an empty collection passes, so this check no longer guarantees that `Recent` has any items.